In MysteryBoxBreakEffect, the static shuffle bag that hands out mystery box rewards is named `rewardType`. That is the same word as the `RewardType` enum it holds, so calls like `rewardType.getNext()` read as if they were about a type. The field should get a name that says it is the shared bag of rewards. Behaviour must not change, and tests that reset the field must keep working.

Today MysteryBoxBreakEffect keeps one static ShuffleBag<RewardType>, called `rewardType`, that every box shares. `initRewards()` creates it lazily on first use. It passes `minCoinsAmount` as the bag's size argument and adds none, coins, score and boost once each. `die()` then draws from it, and so does the else-branch of the reward handling, which draws again and calls `reward()` with the result. The field name is the enum's name with a lowercase first letter. That is confusing in `reward(rewardType.getNext())`, where a parameter of type RewardType sits right next to it. I'm renaming it to `rewardBag`. This is a rename only: the lazy init, the weights, the odd reuse of `minCoinsAmount`, and the re-draw branch all stay exactly as they are.

The catch is that the rename is not purely local. PropTests clears the field through reflection in its constructor, using `GetField("rewardType", BindingFlags.Static | BindingFlags.NonPublic)`. A plain IDE rename will not update that string. `GetField` would return null, and `SetValue` would then throw when the tests construct. So I update that string to "rewardBag" as well. I also need to search the project for any other reflection or serialized references to the old name. No new test is needed. The existing PropTests should still construct cleanly and reset the bag between runs, which confirms the reflected name matches.